When an Annual recapitalization row is selected and uses a custom material cost, its cost is dropped from the module's TotalCost and TotalBondCost. Only default-cost rows get priced. So the bond/trust fund that pulls AMDTreat data shows a wrong annual cost whenever a user enters a custom cost. Custom rows should be priced the same way as default ones.

Right now, when a selected recap material has UseCustomCost set, the code calls CalcRecapitalizationCostForTrust and CalcRecapitalizationCostForBond with a literal 0 as the cost. Those calls return 0. The comment even says custom annual rows add nothing to the totals. So a user who types their own cost quietly loses that row from recapAnnualTmp.TotalCost and TotalBondCost. MaterialCostCustom is already copied onto recapAnnualTmp just above, so the value is right there. The fix is to pass recapMaterial.MaterialCostCustom into both calls in place of 0, keep the same LifeCycle and PercentReplacement, and rewrite the comment to match.

The test that the bond trust fund prices the pulled Annual row on the summed cost should become a theory. In one case SodaAsh's Annual row uses a custom cost equal to its default. CalcAnnualCost should then come out the same as in the default-cost case, and that equality is what the test should pin down.